When a clone-stamp or erase stroke ends, the code that finishes the stroke is never told where it ended, so it cannot place or commit the stroke's final point. Finishing a stroke should get the last point the user painted at, so the committed stroke ends exactly where the mouse was released. The clone stamp and the erase tool should behave the same way.

Right now the tool configuration wires the view's callbacks straight to the handlers as method groups: StartDraw to OnStartDraw, Drawing to OnDrawing, Moving to OnMoving and StopDraw to OnStopDraw. StartDraw and Drawing receive a point, but StopDraw is parameterless, so OnStopDraw has no position to work with. I want OnStopDraw to take the stroke's final point as a collection of points. I will not widen the StopDraw delegate, which every tool that uses the configuration would then have to follow. Instead the view model keeps a _lastDrawnPoint field. StartDraw and Drawing store their point in it before calling the handler, and StopDraw passes it on as a one-element array. Moving becomes a plain lambda only for consistency and behaves as before. L5EraseViewModel gets the same treatment.

In the edge cases, a single click with no drag should pass the start point, because StartDraw already sets the field. If StopDraw ever fires without a StartDraw before it, the field holds a stale point from the previous stroke, or the default on the first use. The view probably never does that, but I should check. Tests should pin down that OnStopDraw receives the last Drawing point and that a click-only stroke receives its start point.